In the PlayerGame script, the missile-firing and minigun-firing code stores each spawned projectile's Rigidbody in single-letter locals, `s` and `v`. That makes it hard to see at a glance what each branch is setting a velocity on. I want these locals to have descriptive names so the firing logic reads clearly and is easier to maintain. Behaviour must stay exactly the same: same spawn points, same velocities, same ammo and reload handling.

Right now the missile routine instantiates `missile` at `MissilePosition.position` into a local `s`. It then assigns one of four velocities depending on an outer condition and `isMovingRight`. The minigun routine does the same with `bullet` at `MiniGunPosition.position` into `v`, picking between two velocities. Nothing is wrong functionally. The problem is only readability: `s` and `v` say nothing about what they hold, and the velocity assignments sit several lines below the declaration inside nested if/else blocks. I'll rename them to `missilePiece` and `bulletPiece` so every assignment line says what it affects.

This is a purely local rename. Each variable is declared and used only inside its own method, so no other code needs to change and no serialized fields or public members are touched. I'm deliberately not restructuring anything else, such as pulling the repeated `GetComponent<AudioSource>()` calls into a field or folding the velocity vectors into constants. That would widen a simple clarity change into one that could alter behaviour. I have to catch every use of the old names in both methods, or the build breaks. A quick play-test should confirm the missile and minigun projectiles still spawn and fly with the same velocities in both facing directions.